The entity report cannot yet output several entity fields: parent id, whether the entity is a managing entity, the parent's name, and the start and end of the entity's lifetime. Users who pick these attributes get nothing for them in the result. Separately, the query that collects distinct filter values produces invalid SQL when every filter is one that contributes no column (date ranges, filters with no attribute, editable multi filters), because the SELECT DISTINCT list comes out empty. The report should return the new fields, and filter-value loading should not break in that case.

The report query builder walks the requested attributes and appends one aliased column per recognised attribute, such as the entity state taken from EntityAttributes.State and aliased as EntityReportAttributes.EntityState. ParentId, IsManagingEntity, ParentName, Start and End have no branch, so nothing is emitted for them. Most are plain columns on the entity table, so I add branches that follow the existing pattern. ParentId and IsManagingEntity map to EntityAttributes. Start and End map to LifetimeAttributes, which probably means the entity table carries the lifetime columns. I still need to check that those columns exist under MultiEntitiesEnum.Entity. ParentName is not a column. It needs the parent's name resolved, possibly up the hierarchy, so I route it to the existing BuildRecursiveEntityPath helper with the ParentName alias and don't write a join here. I should also check how that helper adds to the query and how it handles separators between columns compared with the other branches.

In the filter-values query, "SELECT DISTINCT " is written first, and then every filter that is a DateRangeFilter, a MultiDateRangeFilter, has a null Attribute, or is an editable MultiFilter is skipped. If all filters are skipped, "FROM" comes straight after DISTINCT and the SQL is invalid. The comment already says the list can end up empty. I could return early with no query, but callers probably expect a valid query that reads the virtual table. So I track whether AddFilterColumn was ever called and, if it never was, select a NULL placeholder. That keeps the rest of the query and the callers unchanged.

Tests should cover three things. First, a report that requests each new attribute returns the right aliased columns. Second, ParentName returns the parent's name, and a root entity with no parent still gets a result. Third, filter-value loading with only date-range or editable multi filters runs and returns a NULL column, while a mix of filters still leaves out the placeholder.